Clients can read a single part constituent or owner as an item, but they cannot ask the server for the whole constituent structure of a part. We want a folder-like collection, bound to a target item and an optional revision, that lists every constituent of that item recursively. Each sub-assembly should be expanded at the revision its parent references, not at its latest revision. Each entry should report its resolved relative path. Without this, clients must walk the tree one level at a time and can mix up revisions.

Right now this file holds two read-only item classes, `Constituent` and `ConstituentOwner`. Both implement `IHierarchyItemAsync`. `GetPropertiesAsync` returns a fixed set of Metadata properties whatever is requested, and adds the reference properties only when the related file reports a `Version` in PartProperties. Copy, move, delete and property updates are empty no-ops. Nothing here is a collection, so nothing can enumerate constituents for a given item. I am turning this file into a `Constituents` collection that derives from `PDMCollection`, with the name ".constituents" and the path ".system/.data/.constituents". `Constituent` moves unchanged into its own file. `ConstituentOwner` probably needs its own home as well, and I still need to confirm where it ends up and that nothing loses it.

The collection takes the target item id and an `RvrVersion`, which defaults to 0. The obvious shortcut is `Context.DBContext.GetAllConstituents()`, but it only returns direct constituents and applies no revision filter. I keep that path as a private non-recursive variant for reference, but `GetChildrenAsync` uses a recursive CTE instead. The anchor selects rows where `Constituents.ItemId = @ItemId` and `ItemRvrVersion = @RvrVersion`. The recursive step joins `c.ItemId` to the previous row's `ConstituentId` and `c.ItemRvrVersion` to its `ConstituentRvrVersion`. That join is the point of the feature: each sub-assembly is expanded at the revision its parent pins. The rows carry what `ExecuteConstituentsAsync<Constituent>` needs to build items. `Created` and `Modified` are filled with `Date()` because constituents have no real timestamps.

Before running the query I read the item's current `RvrVersion`. If the requested revision is higher, I lower it to the current one, so the anchor never asks for a revision that does not exist yet. That clamp writes back to the property, so later calls on the same instance keep the lowered value. A null target runs no query and returns an empty page, which is the behaviour for the bare system folder.

Paging, ordering and requested property names are ignored. The whole recursive result comes back in one page, and the total is `children.Count`. The non-recursive variant instead takes its total from a separate count query, and that count may not match the filtered set. For each constituent I call `Context.calculateItemPathAsync` on `ConstituentItem.ItemId` and store the result in `RelativePath`. `RelativePath` is settable exactly so it can differ from the resource `Path`. This costs one extra query per row, which is acceptable for typical assemblies but grows with the size of the tree. A self-referencing or cyclic constituent graph would make the CTE recurse without end unless the database stops it, and that still needs a look. The parameters go in as one flat name/value array, so the order must stay name, value, name, value.

Whatever resolves a request path to this collection, probably in the context or the system-folder code, has to construct it with the target item and revision taken from the request. I need to check that call site and the `ExecuteConstituentsAsync` column mapping against the CTE's output columns.

Tests should cover a three-level assembly where the middle sub-assembly has two revisions and the parent references the older one. The result must contain the older revision's children only. A request for a revision above the current one must return the current revision's tree. A null target must give an empty page with total 0. The reported total must equal the number of rows. Every entry's RelativePath must come from the resolved item path, not the resource path.